The constant holding the PlayerPrefs key prefix in UserPropertyEventHelper uses the m_ prefix, which the project reserves for instance member fields. That misleads readers about what it is. It should be named to match the project's naming convention for constants, with no change in behavior.

UserPropertyEventHelper keeps a private const string, m_prefsKeyPrefix, set to "UserProperty_". AddToCount joins it with the property enum to build the key it reads and writes in PlayerPrefs. The m_ prefix suggests a mutable instance field, but this is a compile-time constant. The class already uses s_ for the static instance and a_ for parameters, so constants should carry their own prefix. I'll rename it to c_prefsKeyPrefix.

The rename must not touch the string value. Any change to "UserProperty_" would orphan counts already saved on players' devices, so the value stays exactly as it is. Because the constant is private, only its uses in this class need updating, and AddToCount is one of them. Other methods in the class probably read the same prefix and need a look. No test should be needed beyond a compile, though a check that the generated key is unchanged would guard against accidental edits to the value.